The undistort dialog has two faults. It accepts a destination folder that is the source folder typed in different letter case, even though Windows treats them as the same folder. Also, when a second project is loaded and the user picks a different project in the projects list, the dialog still reports the wrong project file to the caller. The dialog should refuse the same folder whatever its case and always report the file of the project the user picked.

The OK handler compares sSourceDir and sDestDir with a plain equality check after trimming the destination. "C:\Data" and "c:\data" therefore pass as different folders, and the undistorted images end up in the source folder the dialog is meant to protect. I will make the comparison case-insensitive with string.Compare and ignoreCase set to true. I prefer that to lower-casing copies, because the check stays one line and the rest of the handler keeps the original strings. The BadSourceDestDir message box stays as it is. I am not adding deeper path normalisation here.

For the project, the combo's selection handler picks the CalibrationProject from m_vProjectFiles by index, but m_sProjectFile, which GetUndisrortInfo hands back, is never updated there. It probably still holds the last file loaded. I will keep a parallel list of paths, append in_sFile next to each m_vProjectFiles.Add in LoadProject, and set m_sProjectFile from it in the selection handler. A parallel list fits the existing scheme, where combo indexes already line up with m_vProjectFiles and loading a file twice adds a second entry. Any other place that fills m_vProjectFiles, such as the form's initial project, needs a look so the two lists cannot fall out of step. A test should load a second project, select index 0, and check that the reported path is not the second file. It should also check that the source path in upper case is refused as a destination.